When a stroke in a rig patch is partly covered by strokes above it, we need to cut away the hidden part. The visible remainder should stay as separate open pieces. A curved stroke should be cut along the line that is actually drawn, not along its control points. A closed shape should not break in two at the point where its outline happens to start. A stroke that nothing covers should come through untouched, and one that is fully covered should disappear.

The file already has `EmitRun`, which appends the point range [start, end) as an open fragment and drops a range with an invalid start or fewer than two points. What I need is the per-stroke routine that decides those ranges. I test each point with `IsHidden` against the upper strokes and the margin, and I treat every maximal run of uncovered points as one fragment. If no point is hidden, I return false so the caller keeps the original stroke as it is, with its curve and its closed flag. If every point is hidden, I return true without writing anything, and the stroke vanishes.

For curved strokes I test `StrokeCurve.Flatten(stroke)` rather than the raw points, because control points do not lie on the drawn line. Cutting them would give fragments that do not follow what the user sees. Closed strokes are the tricky case. A plain index walk would split the visible run that crosses from the last point back to the first into two pieces. So when the stroke is closed and has at least `MinPolygonPoints` points, I build a walk of length+1 that starts at the first hidden point and comes back to it. The walk then starts and ends on a covered point, and any visible run that crosses the start stays whole. Passing `start` = -1 at the end relies on `EmitRun` discarding an invalid start, which it already does.

Tests should cover these cases:
- An open stroke covered in the middle gives two fragments.
- A closed stroke covered at one spot gives one fragment that runs through its original first point.
- A curved stroke produces fragments made of flattened points.
- With no cover, the routine returns false.
- With full cover, it returns true and the count does not change.

The callers that feed this routine from the patch loop still need a look.